The ReportSchema class and several helpers around it return values in a roundabout way. A method builds its result, stores it in a throwaway local (often an odd name like _genVar_x, or r, result or report2), and then returns that local on the next line. The setters, Equals, eq and the per-field eq helpers all follow this pattern, and so do many manipulation and validation helpers. The extra lines add noise and make a simple body look more involved than it is. I want each of these methods to return its expression directly, with behaviour left exactly as it is today.

In ReportSchema today, every setter (setPageSize, setMargin, setContent, setHeaders, setEntityParams, setSeed, setDefHTabSize, setValueParams) first runs SchemaException.ensure on its argument. It then constructs a new ReportSchema into a local called _genVar_x and returns that local. setPromptingSettings and the creation method near the top follow the same shape. Equals, eq and the eqX helpers do it too: each computes a bool into _genVar_x and then returns it. The name is unclear, and the local serves no purpose, since it is never read again, never mutated and never inspected.

Nothing is broken. This is a readability cleanup. The two-step pattern appears across the codebase with various local names: r in the validator facade, result and newReport in the manipulation helpers, report2 in the data code, and content in the content helpers. I am going to collapse each case to a single return of the same expression, in the same files, so the style is consistent.

I am deliberately keeping the change mechanical. I could also restructure the null-aware comparisons, for example by pulling the repeated (f1 == null) ? (f2 == null) : ((f2 == null)?false:(f1.eq(f2))) into one shared helper, or by dropping the redundant outer parentheses in Equals and eq. I am leaving those alone. Each expression moves verbatim into the return statement, so reviewing it means checking only that the text after "return" matches what was assigned before. The ensure calls remain ahead of construction, and the comments stay where they are, including the one on short-circuit order in eq and the one on both-null prompting settings.

The edge cases come down to evaluation order and side effects, and both are unchanged. Each local was assigned once and then returned at once, with no code between the two lines, so the same calls run in the same order. The && chain in eq still stops at the first unequal part, starting with eqPageSize. eqPromptingSettings still treats two null prompting settings as equal because its comparison yields f2 == null when f1 is null. setPromptingSettings still accepts null without an ensure. In the other files the chained calls, such as report.setEntityParams(entParams).setValueParams(valParams) and valueParams.concat(entityParams), keep their order. parseExpr still takes a new id from idGen before it parses.

I also need to check that none of these locals were used for anything besides the return: no logging, no debugger-facing naming, and no later reassignment. Judging from the bodies, each was a pure pass-through. I should also look for any generator or template that produces the _genVar_x pattern. If one exists, it probably needs the same adjustment, or regeneration will bring the locals back.

For tests, the existing behaviour is the thing to pin down. Each setter should return a new ReportSchema that differs only in the field it set, and it should still reject null where ensure is called. Equals should return false for a non-ReportSchema argument and for null. eq should return true for structurally equal schemas, including the case where both lack prompting settings, and false when exactly one of the two has them. Equality and round-trip tests that already exist on the manipulation and validation helpers should pass unchanged, since this rewrite does not alter any return value.